The friend-request tests and the arcade tests each keep their own private helper that reads one label from every row of a layer's scrolling list. The two copies differ: the friend-request one reads every child of the grid, including rows that are hidden, while the arcade one skips inactive rows. The tests should share one helper, defined once for all game tests, that reports only the rows a player can actually see. That way list assertions agree across suites and don't depend on how the list hides rows.

Right now SocialTests has its own Names(), which walks every child of FriendApplyInterface/Scroll/Grid and collects each row's Name label text. ArcadeTests has a private Column(layer, label) that does the same walk but drops any row whose gameObject is not activeSelf. The shared GameTest base already offers Text and Sprite. So two test classes carry near-identical code, and they treat hidden rows differently. If the request list ever deactivates a row instead of destroying it, probably as pooling, Names() would still report that row and the agree/reject assertions would be comparing against rows nobody can see.

I'll move the arcade version into GameTest as a protected static Column(layer, label), since its active-row filter is the behaviour I want everywhere. I'm not generalising Names(), which hardcodes the layer and has no filter. GameTest needs a using for System.Linq so Enumerable.Range and the Select/Where calls compile there. Then I delete both private copies. In SocialTests every Names() call becomes Column("FriendApplyInterface", "Name"). The arcade tests should pick up the inherited method under the same name and signature without any other edits. If a visible row has no child with that label name, t.Find(label) gives null and the GetComponent call fails. That is acceptable in a test helper, because it points straight at a broken row layout.

The existing assertions already cover what matters. There are three requests at first, two after Agree removes Morgana, one after Reject, and the list is unchanged when Agree fails after the request has been removed from the user's applications. They should keep passing under the filtered reading. If one starts to fail, it means the list leaves stale rows that are inactive or were counted before, and that needs a look instead of a looser helper.